The limited shop is covered by two separate tests that each check only part of it, and each arranges its own state by hand. The purchase test replaces the store catalog with one made-up item. The refresh test drives the refresh control with no shop attached and sets the remaining refresh count directly. Neither shows that the real limited store lists its items with correct names, prices and icons. Neither shows that a refresh paid for at the price on screen brings sold-out items back. I want one scenario that covers the whole flow as a player sees it.

There are two limited-shop tests in MetaScreenTests today. LimitedShopSellsItsItemForGoldOnceThenShowsItSoldOut overwrites PlayFabLocalServer.Stores["LimitedStore"] with a single xppotion_1 priced at 100 GC. It then builds a PlayFabShop under an inactive "main ark" with UI_CanvasMainArk and steps twice. It buys the only button and checks gold, the item count, isSoldOut and hasPurchasedItems. LimitedShopRefreshPaysGemsOnTheServerAndUsesOneRefresh is separate. It sets basicData.refreshLimitedStoreTimesLeft to GlobalSettings.MAX_REFRESH_LIMITED_TIMES, puts "sword" into hasPurchasedItems by hand, calls updatePriceColor, and presses UI_Shop_RefreshLimited with no shop linked to it. It then checks that gems drop from 50 to 47, that one refresh is used, that the purchased list is empty, and that the price reads "6".

The trouble is that each test passes on state it made itself. The purchase test never reads the catalog the local server would really serve. The refresh test never proves that a refresh is visible in a shop the player is looking at. It only shows that a list was cleared. Nothing ties the refresh price shown before the press to the gems actually charged, or shows that a sold-out button comes back.

I'll replace both with one scenario in the other MetaScreenTests partial, where the shop-related tests are grouped. It seeds 250 GC and 50 GM and does not touch Stores, so the default LimitedStore is used. It links the refresh control to the shop through limitedShopReference. Then it steps long enough for loading to settle. 200 steps seems a safe margin, since catalog and icon loading is probably asynchronous. I considered keeping the two tests and adding a third, but that would leave the stubbed-catalog test checking a shape the real store may not have, and the overlap would only drift. Dropping the manual refreshLimitedStoreTimesLeft assertion is deliberate. What matters to the player is that the button stays usable and the next price goes up.

The combined test should pin these things down. The first two item names are "XP Potion 1" and "XP Potion 2". The price texts across all buttons are "100", "400", "10", "300", which also pins the button count at four. The first icon is set, and the refresh price reads "3" before any press. Buying the first item takes GC to 150, grants one xppotion_1, marks the button sold out and shows the soldout text from TextDatabase's uielementData. Pressing refresh then charges exactly the shown 3 gems on the server and in player.bank. After it, no button is sold out, refresh_Button stays interactable, refresh_ButtonGrey is inactive, and the next price reads "6".

One case to watch is ordering. The refresh price must be read after the shop has loaded, because the test asserts it matches what is charged. The test also needs `using System` for Array.ConvertAll. Whether the default local store really serves those items at those prices still needs a look before I rely on it.